If the player jumps while standing beside a spider that is biting, the jump dies almost immediately and the player barely leaves the ground. Jumping while running already works. A jump should carry through no matter what stops the player's movement, including when the player stops next to an attacking spider.

`StopMove` in `SpiderMoveController` clears `isThereAnyTarget` and sets `rigidbody.velocity` to `Vector3.zero`. That wipes out all velocity, including the upward speed of a jump or the downward speed of a fall. Something probably calls `StopMove` repeatedly while the player is next to a biting spider, maybe on arrival or on reaching attack range. I still need to check the exact caller. Each of those calls kills the jump. A move command by itself does not break the jump, which is why the running case already passes.

I could guard every caller, or skip the stop while airborne. The simpler fix is for `StopMove` to stop only horizontal motion and keep the current vertical component. That also leaves falls driven by gravity alone, and it fixes every caller at once.

For the test, I'll pull the press-Space-then-wait sequence into a local `Jump` helper. Then I'll add a case: reload, click toward the spider at (-10, 0, 20), wait until "Enemy Spider(Clone)" plays "Attack", jump, and check that the player rises above 2 rather than just above 1. That pins down a full jump rather than a twitch.